The bridge troll dungeon builder no longer builds because its anchor-cell search uses grid flag names that the current grid flag set probably no longer defines. It should find its anchor cell using the flags the grid actually has, so the dungeon generates again.

Right now the nested loop over myGrid's x and y blocks picks the anchor cell where GetGridFlags has both GridFlags.Extended and GridFlags.Anchor set, then stores i and j in anchorX and anchorY. Those names appear to have dropped out of the flag set. The same thing shows up elsewhere: Walkable, WALL, EXIT, Corner, Door, Hazardous and others are being remapped onto Passable, Flyable, Destructible and Effect. I could add the old members back to the enum, but that works against the cleanup. So I'll use the pairing DeepSwampDungeon gets: a cell flagged both Flyable and Passable. I'll keep the int casts and the "> 0" tests so only the flag names change.

I still need to check what anchorX and anchorY hold when no cell carries both flags, and whether the generators for this dungeon actually mark such a cell. A test should build a small grid where only one cell has Flyable and Passable together, and confirm that cell is the one chosen. It should also confirm that cells with only one of the two flags are ignored.